When a camera answers the white-balance (OWS) or auto-setup (OAS) command with a busy reply such as "ER2:OWS", the module is supposed to try again after about a second. Today the retry fires but sends nothing, so the red/blue gain or pedestal values never refresh after a busy camera. The retry should send the same follow-up queries the success branch sends for that camera type, for AW-HE120 and the HE50 family. It should stay quiet for unknown types and should not fire when the real answer arrives first.

The two wait callbacks here run the S+ thread start code and remove their Wait from the module's active list, so the same wait name can be created again. Then they end. Nothing is sent on CAM_TX$. The busy path has a timer with an empty body, which is why a camera that first replies "ER2:OWS" or "ER2:OAS" never gets its values queried again.

What the retry should send is already set by the success branches. For OWS, an HE120 gets QRI then QBI, and an HE50 gets QGR then QGB. For OAS, both types get QRP then QBP. Each query is a plain HTTP GET to aw_cam with res=1, sent with a Delay of 15 before the first query and 20 between the two. I will repeat those exact strings and delays inside each callback so a retry looks the same on the wire as a first-time success. To do that I need the execution context that SplusThreadStartCode returns. Right now it is thrown away, and I need it to set SourceCodeLine the way the rest of the module does. The line numbers I give match the OWS and OAS success blocks, which probably helps when reading traces.

I could pull the query pair into a shared helper that both the success branches and the retries call. But every other handler in this module is written inline, statement by statement with SourceCodeLine markers. A helper would be the one odd piece and would blur those markers. Repeating eight short statements is easier to keep matched to the success branches than a new abstraction.

The type test needs care. Find for "HE50" also matches "HE50v2", which is what I want, and a comment should say so. In the OWS retry the HE120 test must come first, with HE50 in an else-if, because those types ask for different gain commands. The OAS retry sends the same pair for both, so one OR'd condition is enough. If the camera type matches neither, the callback sends nothing, as the success branch does for unknown types. RemoveFromList still runs before any sending, so a new busy reply during the delays can start a fresh wait. The part that cancels a pending retry when the real answer comes in first lives where the waits are created or cancelled. That still needs a look to make sure a late retry does not send queries twice.

The rest of the module should not need changes if the busy handlers already arm these waits. I still need to check that the wait names and timeout are what the rest of the module expects.

The test starts an AW-HE120 with CAM_RX$ set to "ER2:OWS" and waits for the DEBUG output it looks for. It then checks that CAM_TX$ is still empty after 800 ms, and that QRI then QBI are sent within the retry window. Next it feeds "ER2:OAS", then a real "OAS" 300 ms later. After 1600 ms, CAM_TX$ must hold exactly QRI, QBI, QRP and QBP in that order. That pins down the retry contents and order, and shows the pedestal queries are sent only once when the answer beats the timer.